In the dating/waiting room, cancelling the room countdown (action 0) and then restarting it (action 1) shows the wrong number. The old count probably keeps running in the background and fights the new one. A restarted countdown should count cleanly from its start value.

In DatingReady, the action 0 branch of the countdown broadcast logs the cancel, hides m_RoomTimeObj and sets m_bReady back to true, but it never stops the RoomTimeCounting coroutine. Hiding the object probably does not halt a coroutine that runs on this MonoBehaviour. So after a cancel the old loop keeps going, and when action 1 starts a fresh count, two loops likely write the RoomTime sprite at once. I will stop the coroutine by its string name, StopCoroutine("RoomTimeCounting"). That only works if it was started by string too, so I still need to check how action 1 starts it. If it is started with an IEnumerator, I will keep the handle instead.

The existing RoomsTests case already sends 0 and then 1. I will extend it. After action 1 it should wait until RoomTime is shown, then run Engine.Frames(40) so one count can tick. Then it should assert that the sprite is Wuj_text_02, meaning "2 after a second", before going on to action 2.